In ContainerMapSagaEvents, the private field that holds the ticket popup's LetSpinButton is named ticketAmount. That name suggests a number, not a button component, which misleads anyone reading or extending the ticket popup flow. The field should be named for what it actually holds.

The field ticketAmount is declared as a LetSpinButton. It is assigned in the ticket popup path: after the Popup_Ticket_Prefab panel is instantiated, the code fetches the TicketDialog and the LetSpinButton from its children. The amount itself comes from int.Parse(item.object_value) and goes straight to SetTicketText, so the field never holds an amount. The name is simply wrong for its type, and someone could easily assume it stores a count.

I'll rename it to letSpinButton, matching the type, and update the one assignment. It is private, so nothing outside the class can refer to it. Other uses inside this class probably exist and still need a look so each one moves to the new name. Unity does not serialize private fields by default, so no inspector data should be lost. Behaviour is unchanged, so a compile check plus a look at the ticket popup is enough. No new test is needed.